The event log files some territory changes under the wrong category. When a border expansion war pulls back from an occupation that has been cut off, the returned or freed province is logged as a war conclusion, not as a province changing hands. The non-demonic sect path also still uses its old name, which no longer matches the path catalog. Both should use the current consistent vocabulary so that filters and displays group them correctly.

When an isolated border-expansion occupation is withdrawn, the engine sets `LastConqueredAtMonth`, notifies the sect that lost the province, and posts a `WorldEventType.WarConclusion` event tagged "BorderExpansionWithdrawal". The message says the province goes back to the defender, or becomes ownerless if the defender no longer exists. That is an ownership change. Battle captures are being moved to `ProvinceChanged` alongside this change, so the withdrawal should use the same category. Then one filter catches every case where a province changes hands. I keep the "BorderExpansionWithdrawal" tag and the message text as they are, so anything that tells withdrawals apart by tag still works.

During opening setup, sect 4 gets `SectPath.Demonic` and every other sect gets the orthodox path. The catalog now indexes two paths, `Immortal` (仙道) and `Demonic` (魔道). `Religion` is taken from `SectPathCatalog.Name`, so the assignment has to use `SectPath.Immortal`. I am renaming rather than keeping an alias because the catalog already falls back to `Immortal` when a path is invalid or does not parse. Older saves go through `FromLegacyReligion`, which maps a path name that `TryParse` accepts to that path, any other value containing 魔 to Demonic, and everything else to Immortal. Any UI or bridge code that switches on the old event or path names probably needs a check.

Tests should cover three things. Non-demonic opening sects get `Immortal` with religion 仙道. Sect 4 stays demonic. A cut-off withdrawal emits `ProvinceChanged` and still carries its tag.